Reading VSS backup set metadata through the overload that takes storage options and a server name does not return the same metadata as the other lookups, even for a set written without a server name. Nearby paths are also fragile: a missing set or missing backup set info throws a null reference, and metadata files can come back truncated. Metadata reads should be reliable, since restores depend on them.

The wrapper that opens a storage session from storage options calls GetVssBackupSetMetadata(storageSession, backupSetInfo, serverName). That argument order does not match the four-argument method that takes session, server name, backup set info and backup type. It probably binds to a different overload that reads the string as some other parameter, so the server name never reaches the lookup. I will call the server-name method directly, passing VssBackupType.Full, because the wrapper has no backup type of its own. Reordering arguments to fit some other overload would only hide the same mistake. A test should read a set that was written without a server name, pass a null server name through this overload, and check that its BackupSetGuid matches the full metadata.

Three smaller faults sit in the same file. The search loop can finish with backupSet still null, and the code then reads backupSet.VssComponents.Count, so I need a null guard there. The catch block builds a path from backupSetInfo.BackupSetDirectory. If backupSetInfo is null, that throws inside the handler and replaces the real error, so I will fall back to the bare fileName. Finally, the byte reader calls readStream.Read once and assumes the buffer is full. Read can return fewer bytes than asked, which leaves zeros at the end of the buffer before it is decompressed. I will loop until the buffer is full or Read returns 0.